The sync login dialog content has no way to say which help topic F1 or the help button should open. Other dialog contents are gaining this. The sync login content should report one as well, using the default topic for now, so help works consistently across dialogs.

SyncLoginDialogContent currently has only its constructor, the ViewModel accessor that casts DataContext to SyncSecurityViewModel, and the validity checks used when closing the dialog. Nothing on it tells the host which help topic belongs to it. Other dialog contents are getting a settable DialogHelpTopic of type HelpTopicsEnum. The folder-browser content, DeleteBriefcaseConfirmContent and SyncInvitationDialogContent each set a value in their constructor. That points to the shared contents interface probably requiring the member now, so this class needs it too in order to keep compiling.

I'll follow the same pattern. I'll add an auto-property with a setter, so a caller can override it, and assign it right after InitializeComponent. There is no login-specific topic I can point to, the way Dialog_Invitation exists for invitations, so I'll use HelpTopicsEnum.Default. HelpTopicsEnum lives in the Dashboard.Common namespace, so that using directive has to be added. A test should check that a fresh instance reports Default and that a value assigned later is kept.